The managers' test suite covers adventurers, ores, achievements and refill timers, but several things the player relies on have no test. Nothing checks the intro's patch step that loads the asset bundles, the lucky slot popup's spending of a free play and then gems, or whether the managers' state survives the player's local save and load. The existing adventurer and ore round trips also don't check an adventurer's state or the ore scientists and research. I want coverage for all of this, driven the way the game itself drives it, so regressions in startup, the slot or saves get caught.

The constructor boots the host, resets a fixed set of singletons, loads every table under the Xml folder and silences effect sounds. Nothing resets the resource loader or the network config, and nothing checks that a player exists. IntroLogin makes the player before any manager is used, so I'll assert `Info.MyUser` is non-null up front. If that ever breaks, the failure will point at setup rather than somewhere inside a manager. Since the new tests flip `IsOnlineFile` and `IsLoadAssetBundle` and load bundles, I'll add `ResourceLoader` and `NetConfig` to the constructor's reset list. I'll also reset them again in `Dispose`, so loaded bundles don't outlive the test that loaded them.

For the patch step I want a shared helper that follows the intro's order rather than calling the loader directly. IntroSetup's settings come first: online files, a patch URL of "Patch/", an empty approach folder and bundle loading on. Then a `PatchLoadScene` is created disabled. After two frames it must not be complete, which pins that the step waits for IntroPatch to enable it. Next, optionally, the intro scene's `OnProgress`, then the patch is enabled through `InstanceAvatar`, the same way the game finds it. The frame loop stops as soon as `IsPatchComplete` is true and is capped at 300 frames, so a stuck patch fails the test instead of hanging it. Passing null for the intro scene lets tests that only need the bundles skip building it.

The patch test builds a bare `MainIntroScene` with progress, title and slider objects. After the patch it checks four things: completion, a visible progress object, a slider value of 1, and that a bundled asset ("06. Xml/SlotMechine") is reachable through `ResourceLoader`. It then calls `OnBackground`, which should hide the progress and show the title.

The lucky slot test needs the bundles, so it runs the patch first. I'll replace the reward table with one miss row (count 0), so the spin never opens a reward popup that would need a prefab. The player starts with one play and 20 gems. After `OnWindow` the slot must report three lines. The first spin uses the play and leaves gems untouched. `OnClose` during the spin must leave the popup active, and then I let the reels settle for 400 frames. The second spin has no play left and must charge the table's DiaCost, 5, leaving 15 gems.

The save test covers all four managers at once: an equipped adventurer, a collection reward, an added scientist and a completed, uploaded achievement. It saves through `SaveToLocal`, resets the managers and confirms the adventurer manager really is empty. It then loads the way IntroLogin does, through `FromSave(LoadFromLocal())` and then `AnalisysPrivateData`. The result must show the equipped adventurer in the EQUIP state, the reward received, two scientists (the starting one plus the added one) and the achievement complete.

I'll also tighten the two existing round trips. The adventurer one should also check that the gone adventurer comes back in the DO state. The ore one should save after adding a scientist and putting ore 2 into research. Clearing must drop back to one scientist, and reloading must restore two scientists, one researching ore and ore 2's RESEARCH state. These assertions only read manager state, so if one fails the bug is in the serialization or the managers, not in the test.